Two local variables in the dashboard channel generator code have names that are hard to read. One is `_CultUrename`, which looks like a typo of "culture name". The other is `_ATD`, an unexplained abbreviation. Anyone reading the date-formatting and culture-lookup paths has to work out what these variables hold, which slows review and invites mistakes. Please give both variables clear, descriptive names that match what they carry. Nothing about behaviour should change: the formatting calls and the "as on" channel message text must come out exactly as they do today.

In the method that reads the DAY and MONTH nodes, `_CultUrename` is declared as null. Its only visible use is as the ref argument to `ALCommon.GetFormatDetails(_TenantName, ref _CultUrename)`, which fills it with culture information for the tenant. The name reads like a mangled "culture name", and the casing makes it worse. I'll rename it to `_CultureCode`. It sits next to `_MyCultureInfo`, which is built from `Localization.GetCultureName`, so a distinct name also keeps the two apart.

In the method that handles `//LASTUPDATEDON`, `_ATD` is the second out parameter of `GetFormatedDate`. It is then appended after the localized "DB_AsOn_Shared" string to build `InvokerChannel.ChannelMessage`. The companion out parameter is already called `_DateInWordsFormatted`, so `_DateTimeFormatted` fits the same pattern. It says this is the formatted date/time shown to the user. I'm not changing the shape of `GetFormatedDate` or the odd spelling of its name, because that probably has callers elsewhere and would widen the change. Both variables are method locals, so renaming them doesn't affect anything outside their methods. I still want to rebuild and search the project to confirm nothing else in the file uses the old spellings.

Behaviour has to stay identical. The same arguments are passed by ref/out in the same positions, and the message is still the localized prefix, a single space, and the formatted value. A useful regression check would feed a search output document with a non-empty LASTUPDATEDON node and assert that ChannelMessage is unchanged. It would also confirm that a missing or empty node still leaves the message alone. The culture path should still produce the same day/month output for a known tenant and language.